When a level-scene action falls through to a script button, the button handler is looked up twice: once to decide which script owns it, and again to invoke it. The button should be found once and invoked directly, avoiding the redundant lookup and any chance of the two lookups disagreeing.

Right now the code builds an array of manager, sound and wheel and uses FirstOrDefault to pick the first script for which button(s, action) returns non-null. Later, in the fallback branch, it calls button(script, action) again just to get the method it already found, then invokes it on that script. That is a wasted reflection lookup. It also leaves a gap: nothing guarantees the second call returns what the first one did, and if it ever came back null the Invoke would throw.

I want to pair each script with its looked-up method in a single projection, using a named tuple (script, method), and take the first pair whose method is non-null. The branch then tests click.method and invokes click.method on click.script. When no script matches, FirstOrDefault yields a default tuple with a null method, so the else branch is still reached. A test should confirm that the right script's handler fires once and that unknown actions still reach the final else.